Several identifiers in the Collect codebase are misspelled. Examples are `_btnCanel`, `BtnCanelClick`, `CreatControl`, `menuPreView`, `menuMeaure`, `pComand`, `pDialogRest` and `GetAppth`. The map drawing tools and other classes carry these typos, which makes the code harder to search, read and extend. Subclasses that override the click handlers also inherit the wrong names. The identifiers should be spelled correctly throughout, with no change in behaviour.

This drawing tool builds a small panel with three buttons for clear, confirm and cancel. The cancel button field is `_btnCanel`, its handler is the protected virtual `BtnCanelClick`, and the setup method is `CreatControl`, which the constructor calls. The cancel handler sets `_tempFrm.pPointCollection` to null so the line form knows nothing was drawn. The same misspellings are copied into the polygon tool and into a class in `Collect.Cls` that has a title textbox. That repetition is why I want to fix them together rather than piecemeal. I'm renaming to `_btnCancel`, `BtnCancelClick` and `CreateControl`. Button text, location, size and the handler bodies stay exactly as they are.

The risky part is `BtnCanelClick`. It is protected virtual, so any subclass that overrides it has to be renamed in the same pass or it breaks. `_btnCanel` is internal and may be touched from elsewhere in the assembly, so I need to check every reference. In the main form I'm fixing `menuPreView`, `menuMeaure` and `pComand`. The menu fields are probably also wired up in designer code, so I need to grep there. `DiveIfIn` becomes `IsInMapExtent` and `GetAppth` becomes `GetAppPath`, and all callers must follow. A clean build is the main check. A quick manual run is also worth doing to confirm that cancelling still nulls the result and the menus still respond.